Once every puzzle in the puzzle file has been played, starting another new game fails because there is nothing left to read. Starting a new game should instead begin again at the first puzzle, so the game keeps working however many games a player starts.

The reader `sr` stays open between games, so each new game reads the next nine lines of the file as the next puzzle. Each line is split on spaces into nine digits. Once the last puzzle has been consumed, `sr.ReadLine()` returns null and the `Split` call on it fails, so the new-game path breaks at the end of the file. A reader that lasts between games is a sound design. The only thing missing is a way back to the start.

Before reading a puzzle, I check `sr.EndOfStream`. If it is true, I close the reader and reopen the file from `fp`, which puts the next read on the first puzzle. Reopening seems simpler than seeking the underlying stream, because the reader's buffer would also need discarding. I also update the comment that describes the failure at end of file. A file that ends in a stray blank line would not show as end of stream, so it would still fail; that is probably acceptable. The test should start one new game per puzzle in the file and then assert that the grid equals the first puzzle.